The table classes for natura, third-party balances, product lines, tax types and others all check results the long way. Each one stores a call's outcome, or an error count, in a throwaway boolean (`blnRetorno`, `Var`, `Variavel`) and then tests the negation of that boolean. This happens in Incluir, Modificar, Excluir, Localizar and the import routine, and the double negatives make the code harder to follow than it should be. I want each check to read directly as the condition it tests. Behaviour must not change: the same error messages, the same early returns, and the same insert-or-update decisions.

In this class, every persistence method follows one pattern. Incluir, Modificar and Excluir each clear Erros, assign Validar's result to `blnRetorno`, and return false if it is false. They then call `dbAcess.execQueryUpdate`, set `blnRetorno = dbAcess.Erros.Count<=0`, and test `!blnRetorno` to decide whether to add the prefixed first error and return false. Localizar does the same after `execSql` and again with CarregaAtributos. The import routine passes Excluir's and Localizar's results through the same variable. The variable is only read once after each assignment, so it adds no value. It also turns a plain "there are errors" check into a double negative.

The fix is to put each call or comparison straight into its `if`. The one part that needs care is the comparison. "Not (Count <= 0)" is the same as "Count > 0", so I'll write `dbAcess.Erros.Count>0` and keep the message text and the `Erros[0]` access exactly as they are. For Validar, CarregaAtributos, Excluir and Localizar I just call them inside the condition. Each is still called exactly once and in the same order, so their side effects are unchanged. I could invert the logic further or pull out a helper for the "copy first dbAcess error" step. That would touch behaviour and message wiring across many files, though, and this task is only about readability.

In the import routine, the comment says any Localizar failure leads to Incluir. That has to stay true: `blnLocaliz` is still set only when Localizar returns true. The note that this must run after Localizar, because CarregaAtributos overwrites the attributes, also still holds, since the call order doesn't move. I need to check that `blnRetorno` isn't declared and then left unused somewhere further down the routine. If the declaration stays but no longer has any assignments, that's harmless but should probably be removed if nothing else uses it.

The same edit applies to the sibling classes. In SaldoTerc it's the same `blnRetorno` pattern. LdLinha and TipoTax use `bool Var` and, in one spot, `Variavel`. LdLinha's CarregaAtributos also checks `Tables.Count>0` and `Rows.Count>0` through `Var`; those become `==0` tests, which is equivalent for non-negative counts. Other table classes probably follow the same pattern and should be brought in line too, with each negation worked out individually rather than by search and replace.

Tests should confirm that nothing changed. A database error from execQueryUpdate must still make Incluir, Modificar and Excluir return false with the class-prefixed message built from the first error. A Validar failure must still return false before any SQL runs. Localizar must return false on a database error and on an empty result set. In the import routine, operation "D" must go through Excluir, and any failed Localizar must lead to Incluir rather than Modificar.